The headless game host has no tests that play real matches, whether single-player modes, career, missions in play, the tutorial or network games. New test classes for these would each have to repeat the same long chains of menu clicks, swipes, ball contacts and waits. Writing match-level tests should be short and consistent, and each test should read as the gameplay it checks.

The shared base test class already offers Run, the Screen snapshot from Host.Show() and NoScriptErrors. Every gameplay test still starts the same way, though. It declines the tutorial, opens single-player, picks a level-select mode, presses play, closes the in-game achievement popup and waits. Each shot is also the same perfect swipe on panelTouch, followed by what the ball touches and then a pause for the next ball. Copying these sequences into the match, career, mission and tutorial tests would be noisy and fragile, so I am putting helpers in the base class. StartMatch takes a mode name, Shot takes a list of contacts, StartNetworkMatch takes a room type, and a Game property wraps Global.GAME_MANAGER.

Shot returns everything Run printed, joined together, so a test can assert on logged output such as achievement IDs. With only a Floor contact it swipes, drops the ball on the floor and waits, which covers a miss. The wait lengths are guesses that fit the game's timing. The new test classes should pin down scoring, how balls and clocks end a match, the streak flames, power-ups, high scores kept per mode, career checkpoints and the trophy popups.